The handler that reads elevator running periods and date-management periods builds each 10-byte request frame from variables named phone1, num, str5, str6 and str7. These names say nothing about which frame field each holds, and phone1 is actively misleading because it counts checked communication-address boxes and has nothing to do with phones. Anyone checking a frame against the protocol has to trace every variable back to its source. Please give these variables names that match the fields they carry, in both read branches, without changing any frame byte, message or send behaviour.

The handler first counts how many of the chbox1 through chbox10 checkboxes in panel5 are checked, and if the count is zero it shows "请选择通讯地址！" and returns. It then builds a request frame: EB 90 EB 90, then a device-address byte from the elevator id that DiantiManager.GetDiantiByMc returns for textBox20, then the checkbox index i, then the start-frame byte and the length byte, and finally two data bytes. One comes from comboBox2 and the other is 01 or 00 depending on radioButton44 and radioButton43. The same frame is built in two branches: the running-hours read when radioButton28 is selected, and the date-period read otherwise. The only difference is the length byte.

The trouble is purely readability. The counter is named phone1, but it counts checked communication addresses. num holds the communication address (the "设备字号" byte), str5 holds the elevator's device address, str6 holds the door type (the comment already says 电梯门类型), and str7 holds the control-mode byte set by the two radio buttons. Reading send[4] through send[9] or the SendData string means jumping back to each assignment to learn what goes where. I want the names to carry that meaning: checkedTongxindizhi for the counter, tongxindizhi for the address byte, dianti for the device address, menleixing for the door type and kongzhifangshi for the control mode. Pinyin fits the Chinese comments and labels already in the file, so a reader can match a name to its comment at a glance.

I am keeping this a rename only. It is tempting to fold the two near-identical branches into one helper that takes the length byte and the operation name, or to rename str4 and str2 too. But merging the branches changes structure, and the existing comments on str4 and str2 ("起始帧", "字节长度") already sit next to their uses in the frame. A pure rename lets a reviewer confirm that each byte is unchanged just by lining up old and new names. Any logic concerns noted in the comments, such as the visibility mismatch between the count and the send loops, or the hex width of the id, are left untouched here, so this change does not alter their behaviour.

Scoping needs care. num, str5, str4 and str2 are declared once at the top of the try block and are assigned in both branches, so renaming the declaration means every use in both branches has to follow, including the SendData concatenation. str6 and str7 are declared separately inside each branch, so each branch's declaration and uses change together. I also need to check that none of the new names clashes with a field or another local in the same method. In particular, dianti must not shadow anything already used as a member name. I should search the class for that before renaming.

Nothing outside this method should reference these locals, since they are all method-scoped, so no other file needs to change. The comments that explain each byte stay where they are. They now read more naturally next to the renamed variables.

A test, or a manual check on hardware, should pin down that for fixed inputs the bytes sent are identical to before. That means the same elevator id, combo text, radio selection and checked boxes, and it covers send[4] through send[9] and the SendData string in both the running-hours and date-period branches. It should also confirm that the "请选择通讯地址！" message still appears when no box is checked.